The zoom helper in the help viewer is harder to read than it needs to be. The DPI scale calculation carries redundant casts. The browser zoom call boxes values with explicit object casts, and its output argument has a misspelled, meaningless name ("evnet"). The tidy-up should make the code clearer for whoever maintains it next. DPI detection and browser zoom must behave exactly as they do today.

The DPI code reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps and divides each by 96f. It also casts the int to float first. That cast is redundant, because dividing an int by a float literal already promotes the int to float. Dropping the cast gives the same scale.X and scale.Y values.

The zoom method gets the IWebBrowser2 from the control's ActiveXInstance. It boxes zoom into preZoom and IntPtr.Zero into a variable called evnet, then passes both by ref to ExecWB. It sends OLECMDID_OPTICAL_ZOOM when the OS major version is 6 or higher, and OLECMDID_ZOOM otherwise. The explicit (object) casts add nothing, since assigning to an object variable boxes implicitly. The name evnet looks like a typo and says nothing about the argument's role. I'll rename it zoomOutput because it is the output slot of ExecWB. Both branches have to use the new name. The null check on wb, the version split and the empty catch stay as they are. The variable is local, so no other code needs to change.

This is behaviour-neutral. I won't touch the ExecWB signature or the ref passing, because the interop call needs object references passed by ref. A test, if one is practical given the ActiveX dependency, should check two things: that the computed scale equals dpi divided by 96, and that setting zoom still runs without throwing when there is no browser instance.